The slingshot's reload wait ignores the shot cooldown configured on the game controller. The delay is fixed once when the slingshot starts, so later or differently ordered setup has no effect. Each reload should last exactly the controller's configured cooldown, so firing pacing matches the game's settings.

Today Start builds a single WaitForSeconds from reloadingTime and caches it in reloadingTimeYield, and Reload yields that cached object before clearing cooldown. Any value assigned after Start never reaches the wait. The controller probably pushes its shotCooldown into the slingshot during its own Start, and Unity doesn't guarantee that runs before the slingshot's Start. Caching the value is therefore the wrong approach no matter which field it reads.

I'll drop the cached yield and its setup in Start. Reload will create a new WaitForSeconds(shotCooldown) each time, so it reads the current value when the reload begins. The small allocation per shot doesn't matter. Whether reloadingTime still has other users needs a look. A test should pin down two things: a second pull during the cooldown fires no extra bullet, and after about one cooldown (set to 1 in the scene) the slingshot can shoot again.